Dropping a library fixture onto the universe grid currently creates a patch whose channels also get brand-new Ids. The new patch should get its own fixture Id, but its channels should keep the Ids they have in the library fixture's record.

When a library fixture is dropped on a free address, the drop handler picks a random brush and calls `fixture.Record.CloneWithNewIds()`. That call gives the copied record a new Guid and regenerates every channel's Id. The copy is then passed to `vm.CreateFinalFixtureAndReinitializeFaders`. Regenerating the channel Ids breaks the match between the patch's channels and the library fixture's channels. I want only the fixture identity to be fresh, so I replace the clone with a record `with` expression that sets a new `Id` and leaves everything else alone.

A `with` expression is a shallow copy, so the copy probably shares its channel collection with the library record. I need to check that nothing later mutates the copy's channels in place. The old comment warns that shared channel Ids made every patch of one library fixture read and write the same fader state. So I also need to confirm that fader state is keyed per patch, for example by the fixture Id, before relying on this. A test should drop the same library fixture twice and assert three things: the two patches have distinct record Ids, their channel Ids equal the library's, and moving a fader on one patch leaves the other unchanged.